During a plan run, when a slot first rises above its alert temperature, the alarm picture is sometimes never saved. This happens, for example, on the first sample, before the task folder exists, or while a picture can't be taken. Once that slot is marked as over, no later sample tries again. The alarm picture should be saved reliably, and retried on the next sample if it could not be taken.

Right now the loop sets `picture` from `irForm.ir_is_saveCSV && !is_pic_lock` before anything is attempted. It then updates `planAlertOver[i]` using that flag, and only afterwards calls `TakePlanPicture("")`, ignoring its result. All of this runs before `form.UpdateTemp`, which probably is what creates the task folder for the sample. So the capture can fail while `planAlertOver` already records the slot as handled. Since `alarm` only rises for slots not yet in `planAlertOver`, nothing retries while the temperature stays high.

I'll keep the per-slot comparison in an `over` array and still set `irForm.ir_alert_flag` and `alarm` in the loop. I'll call `TakePlanPicture` after `UpdateTemp` and let its boolean result decide whether `planAlertOver` latches. If the capture fails, the slot stays unlatched and the next over-limit sample tries again. I'm dropping the explicit `is_pic_lock` check on the assumption that a locked picture makes `TakePlanPicture` return false, which is then just a retry; that assumption still needs a look. Skipped NaN slots keep `over` false, so their latch now clears, whereas before the `continue` left it unchanged. A test should check that a failed first capture leads to a second attempt on the next over-limit sample, and that once a capture succeeds no further picture is taken while the slot stays over.